Linking a function block port to another port by a reference link only works through the single entry point. That entry point decides for itself whether the link is local (same safety application) or global, and it always computes the last known path from the application's resolver. Other code in the assembly, such as import, copy/paste or model-repair logic, needs to create a local link or a global link directly. For a global link it needs to pass a known path. The current behaviour for existing callers must stay the same.

Right now the method that receives a FunctionBlockPort first checks whether port.SafetyApplication equals this.SafetyApplication. If it does, it skips when the port is already in LocalRefLinkTargetFBPorts or LocalRefLinkSourceFBPorts. Otherwise it adds the port to the targets in an "Add reference link" transaction. In the other case it skips when any FunctionBlockPortReferences entry already has that PortId. Then it asks GlobalRefLinkResolver for the path, using an empty string when there is no application or no resolver, and adds a FunctionBlockPortReference inside a transaction named after that path. Both branches sit inside one method, so nobody can force a particular kind of link or supply their own path.

I will split the two branches into internal methods, AddLocalRefLink(port) and AddGlobalRefLink(port, lastKnownPath). The public method then only dispatches. For the global case it computes the path from the resolver before calling the new method, so its behaviour does not change. I considered adding an optional path parameter to the existing method instead. Two separately named internal methods keep the public signature unchanged. They also let a caller force a global link with an explicit path without touching the dispatch logic. One ordering detail changes: the resolver is now queried even when a reference to that port id already exists. That is probably harmless, but the cost of ToString deserves a look.

Tests should confirm that both duplicate checks still prevent a second link. They should show that a missing SafetyApplication or resolver still gives an empty path, and that AddGlobalRefLink stores exactly the path it is given.